When the platform sends a PLC request or an Alarm message to an upper computer, it should reach the core process that signalled readiness and kept listening, with its type and body intact. A test is needed to check and keep this routing working.

The new test sets up a core endpoint on loopback port 15152. It makes a Sender with a ProtobufSerializeProvider, creates a receiver for UpperMessage on it, starts that receiver, and calls SendOnce(true) to signal it is ready. Then the platform sends a PLC message and an Alarm message, each carrying the fixture's Pk as UpperPK and "D100" as the body, addressed to f.Upper. The core should get each one within 5000 ms, with the same MessageType and body. So the upper side has to keep track of the core endpoint that signalled, and pass device requests and alarms on to it. It should not answer them itself or drop them. That forwarding, and possibly where the core's address is stored, probably lives in the upper-side code, and I still need to look there.

Edge cases: a message that arrives before the core has signalled, and a message sent by more than one core. The test waits 500 ms before sending so that the signal lands first. It also checks both message types one after the other on the same receiver, so the two types cannot get mixed up. Each message carries a different WebSocketSessionID. The test does not assert on that field, but the forwarding should probably keep it unchanged.